The cache event consumers for request types and their linked products, categories, conditions and manufacturers each clear the cache using their own hardcoded prefix string. These prefixes should come from one shared definition, so that they stay in step with the keys actually used to cache the data.

Right now RequestTypeEventConsumer.ClearCacheAsync removes entries by the literal prefix "melvevo.custrequests:requesttype:" and also clears WidgetModelDefaults.WidgetPrefixCacheKey. The sibling consumers repeat the same habit with their own literals for products, categories, conditions and manufacturers. If the code that builds cache keys ever moves away from these strings, invalidation stops matching without any error and stale request-type data gets served. I'll point each consumer at ModelCacheEventConsumer in the plugin's Infrastructure.Cache namespace: CustomerRequests_Pattern_PrefixCacheKey here, and Products_, Categories_, Conditions_ and Manufacturers_CachePattern in the others. This needs a using directive in each file.

The widget prefix removal stays as it is. Keep in mind that the request-type constant may not equal the old literal. If it is broader than the old "requesttype:" prefix, it could remove more entries than before. I still need to check that the constants match the keys the services really cache under. A test should save or update each entity and confirm its cached entries, plus the widget cache for request types, are evicted.